On a FloatComplexMatrix, clearing part of a single row, or a block that does not cover every row, zeroes the wrong elements. For example, clearing the first two entries of a row in a 3 x 3 matrix should zero only those entries and leave every other element untouched.

Both Clear overloads take a shortcut that zeroes one contiguous run of the backing storage. In Clear(row, colSlice), the shortcut runs when colSlice.Stride is 1 and colStride_ equals rows_. That is compact column-major storage, where neighbouring elements of a row sit rows_ apart, so a contiguous run catches elements from other rows. The elements of a row form one run only when colStride_ is 1, so I'm making that the condition. In Clear(rowSlice, colSlice), the shortcut requires rowStride_ == 1 and colStride_ == rows_. With that layout a block is contiguous only if it spans every row. A partial row range leaves gaps between columns that a single run would wrongly zero. I'm adding rowSlice.Length(rows_) == rows_ to the condition.

I'm narrowing the conditions rather than rewriting the shortcuts, so the other cases fall through to the existing general branch, which probably walks element by element. The full-slice cases that go through Row(row).Clear() and this.Clear() stay as they are. A test should start from a 3 x 3 matrix of ones, clear the first two columns of row 2, then clear rows 0–1 by columns 1–2, and check that only those cells are zero.